The company selection and edit dialog in the official/CRM area still builds its Cancel, Delete, OK and OK-and-New buttons from the older Amin button control and its icon enum. Other forms across the application are moving their buttons, checkboxes and text boxes to the Fennotro control family. This dialog should follow, so its buttons look and behave like the buttons on those forms. Its layout, dialog results, role checks and other button settings should stay as they are. The group box and the embedded company selector are outside this request.

Right now frmSelectAndEditCompanies declares btnCancel, btnDelete, btnOk and btnOkAndNew as ButtonAmin from GeneralFRM.AminControl. InitializeComponent constructs them as ButtonAmin and sets each ImageTypeButtonCynevo to a member of IconTypeButtonAmin: Cancel, Delete, Ok and OkAndNew. grpData is a GroupBoxAmin, and officialCallsCompaniesSelect1 is the CRM selector control. The only thing driving this change is consistency. Forms such as frmaxLinkMarkazOld and frmSerialInOutManage are being switched to ButtonFennotro, CheckBoxFennotro and TextBoxFennotro, so this dialog's buttons are now behind them.

My plan is to change each button's field type and constructor call to ButtonFennotro. I'll switch the icon assignments to IconTypeButtonFennotro with the same member names. I'll add a using for GeneralFRM.FennotroControl next to the existing AminControl using and keep the old one, because GroupBoxAmin stays as it is. The other migrated forms also leave GroupBoxAmin and LabelAmin alone and swap only selected control kinds, so a partial move fits. The other files write fully qualified names. This file uses short names with usings, so I'll stay with its own style rather than qualify everything.

The property set I assign is unchanged. CheckRoleClick, DialogResult, Image from resources, ImeMode, KeyDownUp2Tab, KeyLeftRight2DownUp and Anchor are all still set. The property name ImageTypeButtonCynevo is also kept. That means ButtonFennotro has to expose all of these with compatible types. The other forms set CheckRoleClick and ImageTypeButtonCynevo on ButtonFennotro, so that part is probably fine. The two key-navigation properties and anything else set further down in each button block still need a look against the new class. IconTypeButtonFennotro also needs to define Cancel, Delete and Ok; the other forms use those. It must also define OkAndNew, which I haven't seen used elsewhere, so I'll check the enum.

Name collisions are a concern. With both namespaces imported, any type name that exists in both AminControl and FennotroControl becomes ambiguous. ButtonFennotro and IconTypeButtonFennotro are distinct names, so they are unlikely to collide. If the Fennotro namespace also carries a class with a name that GroupBoxAmin-era code uses unqualified here, it would cause a problem, so I'll build and look for ambiguity errors. The resource lookups like "btnCancel.Image" are keyed by field name, which doesn't change, so the .resx entries still resolve. Event handlers wired to these buttons elsewhere in the class receive them as an object sender, not as the field types. Any handler or helper that casts a sender to ButtonAmin, or passes these buttons to a method typed as ButtonAmin, would break at compile time or at runtime. I'll search the rest of the class for ButtonAmin references.

Beyond this file, the designer support matters. Since InitializeComponent is in the form class itself, the Visual Studio designer will reserialize it. If it prefers fully qualified names, later edits may rewrite the block, but that's harmless. The broader migration covers many more forms, so this one is part of a batch, not a standalone fix.

For verification, a test or manual check should open the dialog and confirm that each button is a ButtonFennotro showing the right icon. Cancel should still close with DialogResult.Cancel. The role-checked click on OK, Delete and OK-and-New should still fire the save, delete and save-and-new actions. Keyboard navigation with left/right arrows moving up/down and the right-anchored placement on resize should also behave as before.